In the time-span formatter, the HoursAndMinutes branch keeps the formatted hours text in a local called "fnhours". The other branch local is plainly "minutes", and "fnhours" is an unclear name that makes the code harder to read and maintain. Rename it to a clear name that matches its sibling. Formatting output for every display mode and culture must stay exactly the same.

In the TimeDisplayMode.HoursAndMinutes case, the code builds two strings. It picks "TimeSpan_Hour" or "TimeSpan_Hours" depending on whether timeSpan.Hours equals 1, and "TimeSpan_Minute" or "TimeSpan_Minutes" depending on whether timeSpan.Minutes equals 1. Each count is formatted with "N0" in the given culture. It then joins the two strings with the "CompositeComma" resource. The hours result goes into "fnhours" and the minutes result into "minutes". The "fn" prefix is unclear and breaks the symmetry, so I'll rename the local to "hours" and use that name in the return expression too.

This is a pure rename of a local inside one case block. I'll confirm that no other local named "hours" exists in the enclosing switch scope, because C# switch sections share a scope and a duplicate name would not compile. Nothing outside the method can see the name, so no other file needs to change. Behaviour stays the same. Any existing tests of HoursAndMinutes output should still pass: singular and plural choice at 1 hour and 1 minute, and culture-specific separators and number formatting. No new test is strictly needed, but one covering singular and plural combinations would guard this branch.